The store no longer compiles against the shared data model, whose StoreItemType enum now names its members Cards and Chests where it used to have Talent and Chest. As a result, talent and chest purchases are not routed or handled. Purchase dispatch and the handlers' filters need to use the current names so both kinds of purchase work again.

Right now the purchase routine switches on pack.StoreItemType. StoreItemType.Talent goes to HandleTalensPurchase and StoreItemType.Chest goes to HandleChestPurchase. Each handler also filters the purchase stream again with a Where on that same member. The shared model's enum has moved to Cards and Chests, so this code references members that no longer exist. The mismatch is in both places, the switch and the filters. I rename the two case labels and the two Where predicates together. If the switch matched one name and the filter another, a handler would be wired up but would drop every package. The Coins case already fits the model, so I leave it alone.

The same rename also has to go through the other callers. That means the frictionless-purchase popup, the chest tab, the tier info popup, the talent store listing and the notification scheduler. A test should show that a Cards package reaches HandleTalensPurchase and a Chests package reaches HandleChestPurchase, and that each one passes its own handler's filter.